When a deduction would push a property's net value below the minimum (one sixth of the minimum salary), the adjusted discount is stored with the wrong sign. Any later use of that discount is off. The capped discount should be the amount that leaves exactly the minimum.

In both places where the discount is checked, the test is whether A845Predio minus the discount (AV230Descu in one, AV233Descu in the other) falls below AV232Minim, which is AV132SalMi divided by 6 and rounded to 2 places. When it does, the code sets the discount to AV232Minim minus A845Predio. That is the negative of the amount that brings the net exactly to the minimum. The real cap is A845Predio minus AV232Minim. AV33Import then copies that sign-flipped value, which by coincidence is the amount the import line seems to expect.

So I compute the discount as A845Predio minus AV232Minim and set AV33Import to its negation. That keeps AV33Import at the same value as today and fixes only the discount variable. The same correction goes in both blocks. A test should cover a deduction that exceeds the margin. It should check that the predio minus the stored discount equals the minimum, and that AV33Import equals the minimum minus the predio. If the predio is already below the minimum, the discount comes out negative. That case probably needs a separate look.